When a user clears or deletes the port in a grid cell of the estimation control, the grid does not treat it as a port change. It should count as a change to no port, so listeners can veto it, and otherwise be told about it.

The control already has a path for port edits. Listeners get a changing notification through RaiseDuringPortChanging with EditValueChangingEventArgs and can cancel it, and a changed notification goes out through RaisePortChanged. A delete from the port editor does not go through that path. So clearing the cell skips the cancel check that a normal edit gets, and nothing probably syncs the new empty value. I want a handler for the editor's delete event that builds the changing arguments itself. The old value comes from gcBaseGrid.GetCellValue at tvBaseView.FocusedRowHandle and gcBaseGrid.CurrentColumn, and the new value is null.

I then pass those arguments through CheckPortChangable, the same check a normal change uses, rather than calling the listeners straight away. That keeps the rules in one place. If IsCancel is set, I return without changing anything. Otherwise I call RaisePortChanged with null. The handler still has to be hooked up to the editor's delete event, and that editor likely lives in another file, so it needs a look. A test should check three things. A cancelled delete keeps the old port. An allowed delete raises a change with null. The old value passed to the check comes from the focused row and the current column.